Several panels in the add-in look finished but do nothing.

- The render settings tab never shows the current document's settings. Ticking object colours, materials or plants, changing the pass count, or setting up autosave (on/off, every N passes, target file) is not stored anywhere. The autosave controls are not enabled or disabled to match the autosave checkbox either.
- The collapsible shade panels draw no title band, caption or expand/collapse icon.
- In the object properties dialog, the Thin, Caustics and Alpha checkboxes ignore the selected objects' flags and do not write changes back.

All three should work so users can rely on them.

Today the render settings tab builds its controls and embeds the inner render form, but nothing reads the document's render settings into those controls. Nothing writes user edits back either. The shade panel has a `titleButton_OnPaint` method with an empty body, and no Paint event is hooked to it, so the title area is blank. The object properties dialog already has a `DaylightPortal_CheckedChanged` handler. It does not load the current flag values when it opens, and Thin, Caustics and Alpha have no working handlers.

For the render tab, I want a public `Reset()` that the control panel can call whenever the active document changes. It pulls `RenderSettings` from `HostDocument.FromServices(m_pHost)`, fills every control, then passes `m_pHost` on to `pRenderTabForm` and resets it too. Each control's change handler writes straight back to the settings object.

Writing through a small `Settings` property means each handler stays one line. It also means handlers never hold a stale reference if the document changes under the tab. The alternative of caching a settings copy and applying it on some "OK" doesn't fit a docked tab with no OK button.

Writing back from change handlers has a feedback problem. Setting `Checked` or `Value` in `Reset()`, or in the designer's `InitializeComponent`, fires those same handlers. The existing `m_bIgnore` field is the natural guard. I set it around `InitializeComponent` in the constructor and around the loading block in `Reset()`, and every handler returns early while it is non-zero.

The one exception is `Autosave_CheckedChanged`. It updates the enabled state of `AutosavePasses` and `Browse` before checking the guard, so the UI stays consistent even during a load. `Reset()` sets that enabled state explicitly as well.

Numeric values from the document may fall outside the designer's ranges, and assigning such a value to a NumericUpDown throws. So both `Passes` and `AutosavePasses` are clamped to their `Minimum`/`Maximum` when loaded. `Browse` offers PNG, JPEG, BMP and TIFF and starts from the current autosave file. On cancel it changes nothing; on OK it stores the file and shows it in the text box.

For the shade panel I hook `Paint` in its `InitializeComponent` to the existing `titleButton_OnPaint`. It fills a 24-pixel band with a vertical gradient from `startColor` to `endColor`. If the ImageList holds at least two images, it draws image 1 when `bExpanded` is non-zero and image 0 otherwise, then offsets the caption past it. The text is drawn vertically centred in black.

In the object properties dialog, the flags come from `m_pInfo` as 1, 0, or -1 for a mixed selection. A helper turns -1 into an Indeterminate three-state checkbox, and the dialog's Shown handler loads all four flags under `m_bIgnore`. Once the user clicks a box, its handler clears `ThreeState` so it cannot cycle back to mixed, then writes 1 or 0 into `m_pInfo`.

What else needs doing: the designer must wire these handlers to the CheckedChanged, ValueChanged, Click and Shown events, and the control panel probably needs to call `Reset()` on document switches. I still need to check both.

A test should cover four things:
- `Reset()` writes nothing back to the settings.
- Each control edit lands in the matching settings field.
- An out-of-range pass count is clamped rather than throwing.
- A mixed flag shows as Indeterminate, and clicking it then stores a definite value.